The comment above the layout selection in the DialogWord print routine is out of date. It says the layout follows MainForm's active MDI child and mentions only the room booking grid. It should say what actually selects the layout and what the room booking page contains, so maintainers are not misled.

The drawing code picks its layout with a Select Case on frmSource. "frmRoomBooking" gets a drawn grid whose first column lists the pattern 1 lessons in lesson order. Any other value prints a picture loaded from a path relative to the current working directory. The comment instead says the choice comes from the type name of MainForm's active MDI child and that one must be open. That describes a dependency the Select Case does not show. It also leaves out the screens listed below the grid rows on the room booking page.

The code behaves as intended, so I am only rewording the comment. It will name frmSource and describe both branches. I still need to check how frmSource gets set, because it may still be derived from the MDI child. Nothing executable changes, so there is no behaviour for a test to cover. A related comment in frmSetupWizard needs the same kind of correction.